The cards in the admin view that list the print layouts do not work. The file does not build: the format row asks for a panel factory that does not exist, and `InputElement` is used without its namespace. Even with that fixed, the card's bindings point at property names that the item view model probably no longer has. So the "Datei fehlt auf dieser Box" hint, the warning text, the format pills, the double-strip checkbox and the "Für Gäste wählbar" checkbox would all stay blank or stuck. The view needs to compile again and show every one of these states correctly.

The card is built in code, not in XAML, and each part is tied to the DataContext with a string `Binding`. The missing-file text binds to `IsFileMissing`. The error text binds to `Error` and `HasError`. The format row binds to `HasFormats` and `Formats`, plus `SelectedFormat`. The double-strip checkbox binds to `IsDoubleStrip`, `CanDoubleStrip` and `DoubleStripEnabled`. The guest checkbox binds to `IsGuestSelectable` and `GuestSelectableEnabled`. String bindings fail quietly when the names do not match. The card would still render, but without the warning, the pills or the checkbox states, and no build error would point at the cause.

The item view model that this card is templated for probably exposes `Missing`, `Warning` and `HasWarning`, `HasFormatChoice` and `FormatChoices`, `Strip`, `StripPossible` and `CanChangeStrip`, and `Enabled` and `CanToggle`. Before I rely on those names I still need to check that class. `SelectedFormat` seems to have kept its name, so that binding stays as it is. I will rename the binding paths to match the view model instead of renaming the view model back. The view model is likely used by other code and tests, and the view is the smaller, self-contained side. Compiled bindings would catch this kind of mismatch, but switching to them here means changing how the whole card is built, so I leave that aside.

There are also two compile problems. `InputElement.IsEnabledProperty` is used for both checkboxes, and `InputElement` lives in `Avalonia.Input`, which the file does not import. I add that using. The format `ListBox` sets `ItemsPanel = new FuncTemplate<Panel?>(BuildFormatPillsPanel)`, but no such method exists. I add a small private static one that returns a horizontal `WrapPanel`. That way the pills sit side by side and wrap onto a new line when the card is narrow, instead of getting cut off. The same `WrapPanel` approach is already used for the action row, so it fits the card. A plain horizontal `StackPanel` would overflow on small screens.

Some edge cases need to hold after the rename. When a layout has only one format, `HasFormatChoice` should hide the whole row, label included, because the visibility binding sits on the row panel. The `ListBox` uses `SelectionMode.AlwaysSelected`, so the view model has to tolerate the control forcing a selection when the list first fills. For the strip option there are three separate states: the checkbox can be hidden (`StripPossible`), shown but disabled (`CanChangeStrip`), or checked (`Strip`). I must not fold these together. The same goes for the guest checkbox, where `CanToggle` governs enabling separately from `Enabled`. The warning text still takes its colour from the `ErrorBrush` resource, so a warning looks the same as the old error did.

The two-way bindings on `Strip`, `Enabled` and `SelectedFormat` have to reach settable properties. If any of them is get-only, the checkbox would flip visually but nothing would be saved. I need to confirm the setters exist and persist the choice. Other views or templates might still bind to the old names, so I should search the project for `IsGuestSelectable`, `IsDoubleStrip` and `HasError`.

A test should build a card with a stub item and check several things. The missing-file text should follow `Missing`. The warning text and its visibility should follow `Warning` and `HasWarning`. The format row should be hidden when `HasFormatChoice` is false. Toggling either checkbox should write back to `Strip` and `Enabled`. The format list's items panel should be a `WrapPanel`. A headless Avalonia test can also check that no binding errors are logged while the card is created.